When CustomDate comes in through XML, only the date is kept and any time of day in the incoming text is dropped. The value should keep its full date and time, so serialized data round-trips without losing the time part.

Today the XML-facing setter for CustomDate parses the incoming text with DateTimeUtil.CToD2. That is a date-only parse, so an incoming value with a time component is cut down to the date before it reaches gxTv_SdtCTCustomTax_Head_Item_Customdate. The doc comment even says the time part is not kept. I am switching the parse to DateTimeUtil.CToT2 so the full date-time is stored. I am also updating the summary to say the time part is now kept. I am leaving the rest alone: MinValue still means "no date" and is still written as a nil element, and this setter still does not call SetDirty, unlike gxTpr_Customdate.

Edge cases are empty or nil input, which should still end up as DateTime.MinValue, and date-only text, which should still parse to midnight. I should check that the getter formats the time part when it writes the element back out; otherwise the round trip still loses it. A test should set the XML property from a string with a time of day and assert that both the hours and minutes survive. It should also assert that empty input still gives MinValue.